ExternalBookingDto declares ExternalPersonRef, ExternalBadgeRef and Comment as non-nullable strings with no initial value. Yet bookings often arrive without them, and the compiler raises nullable warnings. The DTO should say honestly that these values may be absent, so callers and validation treat missing values as normal.

With nullable reference types in effect, ExternalBookingDto declares ExternalPersonRef, ExternalBadgeRef and Comment as plain string with no initializer. That triggers uninitialized non-nullable warnings. It also claims a guarantee the data does not keep, since external senders may leave these fields out. Sender is different: it is [Required] and defaults to string.Empty. I could give the optional fields the same empty-string default. But that would blur "not supplied" with "supplied but empty", and a comment or badge ref is truly optional. So I'm marking these three as string? and leaving Sender alone.

Making them nullable probably surfaces warnings wherever these properties are read, so any mapping into domain entities or lookups by ExternalPersonRef or ExternalBadgeRef needs null handling. I'll check those callers. A test should post or map a booking that omits all three fields and confirm it validates and processes without a NullReferenceException, and that Sender stays required.